The installer's commit step builds the path to the per-user Toolkit folder under My Documents in a local variable whose name is long and unclear. Other code in the add-in has similarly opaque names. A clearer name would make this step easier to read and maintain, with no change in behaviour.

In Commit, after base.Commit(savedState), the code combines the Personal special folder with PRODUCT_NAME. It logs the path, and if Directory.Exists is false it creates the folder and logs that too. An existing folder is left alone, as the comment says. The only problem is the local variable, strMyDocumentGARRALINTalvelixToolkit. It carries a Hungarian "str" prefix and a fragment whose meaning is unclear, so it does not say what the value is. I'll rename it to personalToolkitFolder, which matches the wording already used in the log messages.

This is a pure rename inside one method. The path, the log text, the existence check and the creation all stay exactly as they are. I won't restructure the logic or pull it into a helper, because that would widen a cosmetic change. Elsewhere in the add-in I'm giving similarly vague locals like p, p2 and dxgTalvelixId descriptive names in the same way. No new test is needed beyond confirming that the build passes and that install still creates the folder when it is missing and leaves it in place when it exists.